The background worker cycle tracker no longer compiles because the task-tracking service's methods renamed their parameters, and the tracker passes named arguments under the old names. It needs to build again without changing what each worker cycle records.

Today, BackgroundWorkerCycleTracker calls tasks.TrackAsync with the named arguments requestJson and payloadJson (both null) and terminalSuccessStatus set to AlreLioTaskStatus.Completed. The other method's call passes cancellationToken by name. The service now probably exposes these parameters as correlationId, previousStateJson, successStatus and ct. Named arguments bind by name, so the old names fail to resolve. The fix is to use the new names and keep the values the same. I could switch to positional arguments, but the two nulls would then be ambiguous to read, so I keep them named. I should still check that the nulls mean "none" under the new parameter meanings, because the old and new names do not obviously describe the same thing.

The rest of the tracker stays the same. That includes the worker-name result JSON, the "{}" argument, SystemRequester, and how the cancellation token flows through. A test should run one cycle. It should assert that the task ends as Completed, that the result JSON names the worker, and that cancellation still reaches the work delegate. Other callers of these service methods that use the old parameter names probably need the same update.